The constructor parameter on SubmitAssessmentPage is PascalCase (NewReferenceNumber). The matching view model parameter uses a leading underscore. Neither follows the usual C# camelCase convention for parameters, which makes the code read inconsistently and trips style checks. Rename them to match convention with no change in behaviour.

Right now SubmitAssessmentPage takes NewReferenceNumber. It passes that into SubmitAssessmentViewModel and also stores it in refNumber. The view model's constructor takes _newReferenceNumber. If that value isn't null or empty, it sets AssessmentReference and shows refNumberLabel; otherwise it hides the label. Nothing is broken. The problem is naming: PascalCase reads like a property or type, and a leading underscore reads like a private field. I'll rename both to newReferenceNumber so page and view model agree. Since I'm already in the view model, I'll also drop the redundant parentheses around the FindByName<Label> calls.

Because callers pass this argument positionally, renaming it shouldn't break anything. A caller that uses the argument name would still need updating, though, so I'll search for any "NewReferenceNumber:" named arguments before finishing. The logic stays the same: same null/empty check, same label visibility, same assignment to refNumber. No new test is needed beyond confirming that the label's visibility still follows whether a reference is supplied.